Our diagnostic log messages and some local names in the admin reports controller are misleading. The catch block in the usage report action logs itself as "ReportsController.GetUsageReportData", which does not match the action the error comes from. So anyone searching the log for the action name misses it. The three places that split posted work-area selections into an "id|label" pair store the parts in a variable called thingOfInterest, which says nothing about what it holds. The log prefix should name the action that actually failed, and the local should say what it contains, with behaviour left as it is.

Right now the catch in the usage report action writes "ReportsController.GetUsageReportData: " plus the exception message to DiagLog. The log text names a method other than the one that threw, so a search by action name comes up empty. The fix is to make the prefix read "ReportsController.GetUsageReport". I could drop the hand-written prefix and build it from reflection or a caller-name attribute, which would stop it drifting again. But every other DiagLog call in the project uses a literal "Controller.Action: " string, and the aim is a small, readable cleanup, so I'm keeping the literal.

The three work-area loops each take an item, call ToString, split on '|', and check whether the second part, lowercased, contains "management". A match adds the parsed first part to WorkAreaManagementSel; anything else goes to WorkAreaSel. The name thingOfInterest tells a reader nothing. Calling it workareaParts fits the nearby comments about "id|label" items. I'm only renaming, in all three copies, and not pulling them into one helper. Merging them would be a real refactor with its own risk, and it would be out of place in a naming pass. The edge cases stay as they are: an item with no '|' still throws on index 1, and a non-numeric id still fails in Convert.ToInt32. I'm noting these, not changing them here.

The same kind of cleanup applies elsewhere. The help page log in HomeController, the JobAreasController functions log, and two GeneralController logs all get prefixes matching their real actions. One of the GeneralController logs is wrongly labelled ExportController. The operationsRoleId locals that actually hold an ownership id become ownershipId. The workarea id that goes out as a management role becomes managementRoleId. In the session filter the descriptor variable becomes controller, and in the reports model the context variable li becomes db. Each rename has to reach every use inside its scope, or the build breaks.

There's little here for a test to catch, since behaviour doesn't change. A test should confirm that items with "management" in the label, in any case, still land in WorkAreaManagementSel and all others in WorkAreaSel. If log output can be captured, it should also check that a forced failure in the usage report logs under the new prefix.